Much of the radio configuration tab and the base station list does nothing today. Editing addresses, channel spacing, network address, Microhard mode, channel or L400 frequency, baud rate, GGA interval or the startup search never enables Save, and saving changed SATEL or Microhard settings sends nothing. The advanced radio terminal cannot be opened or used. Base coordinates cannot be added, deleted, saved, or written to or loaded from a file. Firmware upgrade progress is never shown. Disconnecting while the advanced radio dialog is open can also fail. All of this should work end to end.

The disconnect path ends by calling Form1_Closing(sender, null) so that it reuses the restore-and-flush sequence. The comment there admits the catch: that handler reads e.Cancel while the advanced radio dialog is visible, so disconnecting with the terminal open would dereference null. I do not want to teach Form1_Closing about null arguments. Instead I close the dialog first with AdvancedRadioControl.CloseDialog() when it is visible, then pass a fresh CancelEventArgs. That way the handler always gets a real object.

For the radio tab, each change handler follows the pattern of the existing unit-address handler. It checks that the control is enabled, so that filling fields from replies does not count as a user edit, then turns on buttonSaveRadioConfig and sets the matching m_b...Changed flag. The primary and secondary address handlers check the Tx box's Enabled state, not the sender's. The L400 track bar always refreshes its label, at value / 100000 shown as MHz, and only sets the flag when enabled. Unchecking the startup search is the only way to unlock the baud and GGA combos.

Saving happens in timerSatelFreqQuery and timerMicrohardSave, which send one changed setting per tick. Each command is the relay-wrapped $JRADIO query with the value appended. The shown value is then cleared so timerNextQuery reads it back from the radio. When no flags remain, the save timer turns itself off and re-enables timerNextQuery. I chose one write per tick over a burst because the relay probably cannot take back-to-back commands. Some details to get right: SATEL addresses are shown in decimal but sent as four hex digits. FEC combo indexes 2 and 3 map to modes 4 and 5, the inverse of SetRadioFECModeText. The Microhard frequency is sent only when m_bMicrohardL400 is set.

The advanced terminal grows the form by its own height when shown. When QUIT disables it, it hides and the form returns to iOriginalHeight. Keystrokes and strings from the control go straight to the serial port. For the base station list, dGetDegrees builds degrees from DMM or DMS boxes. The sign comes from the degree text, so "-0" with minutes still comes out negative, and -45 with 30 minutes gives -45.5. buttonAdd_Click tracks which field it is parsing, so a FormatException reports "Invalid Latitude", "Invalid Longitude" or "Invalid Height" and sends nothing. It writes to the first empty slot in EclipseRawCoords and does nothing if none is free, then reads that slot back through m_iSingleReadCoordinate. Delete takes the slot number from the entry text up to the first asterisk or space and writes the zero coordinate.

File save writes EclipseRawCoords one line per slot, as "height,lat,long". Load swaps the fields back into lat,long,height order and writes an empty line as the zero coordinate, then clears the list and re-reads it from index 0. This round trip relies on the raw entries holding the degrees that were read, which the coordinate parsing now stores. The DataReceived handler also handles the save-after-query flag that buttonSaveCoords sets; that still needs checking.

timerUpgrade_Tick may be called from the serial thread, so it marshals itself with BeginInvoke. On the first call it resets state and starts the timer. It shows download percent until the hex stream is complete, then sends $JDOWNLOAD,FAST,APP with the size and CRC. After that it shows bytes pushed and time left. The rate updates only once it is above zero, and lTimeElapsed is raised before any division, so there is no divide by zero. I should confirm m_lSentHEXFileRate starts at a nonzero default. Tests should cover these cases:
- Disconnecting with the terminal open does not throw.
- The FEC index mapping is correct.
- dGetDegrees returns the right sign.
- A list survives a save/load round trip unchanged.
- Full-list and bad-field adds send nothing.
- Upgrade progress completes and hides its controls.